Creating a withdrawal has two problems. On an ETH, Binance, Tron or Solana token balance whose token row cannot be found, or whose token carries no network fee, the request is not refused cleanly. A withdrawal left without fee or total then cannot be approved, and it must still be cancellable with its amount refunded. Several withdrawal requests on the same balance sent at the same moment can also all pass the balance check and overdraw it. Refuse bad token withdrawals without touching the balance, and keep concurrent withdrawals within the balance.

Today createWithdrawal, once it has confirmed the user is Admin, Signer or Owner, loads the balance row and checks the amount. For a token balance it looks up the token by chain name. When the token is found it copies NetworkFee, VendorName and VendorAssetID onto the withdrawal. When no token row matches, there is no else branch on the ETH, Binance, Tron or Solana paths. The request carries on without vendor data or a fee, and the balance can be deducted for a withdrawal that can never be sent. Nothing stops two requests from reading the same balance before either one saves its deduction, so parallel requests can together take more than the balance holds.

On the service side I add a "Token is not found" failure to each of the four chain branches. I also wrap the whole section, from the ownership and balance check through the saved deduction and counter, in lock (Common.saveLock). A database transaction with row locking or a concurrency token would also work, and it would hold across several server instances. The lock is the smaller step and serialises this path inside one process. Whether the service ever runs as more than one instance still needs a look. The later part of the method also needs a check that a token which exists but has no NetworkFee is refused before any deduction. I infer that is what the rest of the change does, and the test will confirm it.

The first new test pins down that a refusal leaves no trace. It takes the merchant's ETH token balances, and it assumes AddMerchant creates at least two. It gives both a balance of 10. It points the first at a TokenID that does not exist and the second at a newly added tblM_Coin_ETH_Token with no NetworkFee. Both createWithdrawal calls must return "failed", and the second balance must still read 10. That last check shows the refusal happens before the deduction is saved. The extra token row is removed in a finally block so later tests do not see it.

The same test then covers the downstream case. It writes a BTC withdrawal directly with Amount 2, status "created" and no NetworkFee or Total, which is the kind of row the old code could leave behind. approveWithdrawal must return "failed", and cancelWithdrawal must return "success". The BTC balance, seeded at 5, must then read 7, so the cancel refunds the amount. I have not traced how approveWithdrawal handles a missing fee or total, so I need to confirm it fails rather than throws. If it throws, that code has to change too.

The second test starts 8 createWithdrawal calls of 1 against a BTC balance of 3, all from a Signer. Afterwards the balance must be exactly 0, and the merchant must have exactly 3 distinct withdrawal IDs. If the lock were missing, the likely failure is a negative balance or more than three rows. Duplicate IDs from a racing counter would also show up.

For that I add a small private Parallel helper that creates n raw threads, starts them all, then joins them. I use raw threads rather than the task pool so that all the calls really are in flight together instead of being throttled. Inside this class the name shadows System.Threading.Tasks.Parallel, which is acceptable since the class does not use the framework one. Each thread builds its own AppWithdraw, so contexts are not shared across threads.